The network class is split across several source files, and each part refers to the same member fields by different names. Some names are cryptic two-letter identifiers. Others are misleading: `filePath` actually holds the network ID, and `mediaLibrary` holds the import-into-existing flag. The folder-removal, pruning, local-folder-creation and disconnect code cannot be read against the rest of the class, and mistakes are easy to make. Every part of the class should use one consistent, descriptive name per field, and the runtime behaviour should stay exactly the same.

Today the folder-handling part of the network class uses its own names for the shared state. These are `currentPeer`, `olStore`, `name`, `olFolders`, `status`, `networkFile`, `filePath`, `foldersToPublish`, `snow2Import`, `teamInfo` and `mediaLibrary`. The import, invitation-loading and remove code are being moved to descriptive names: `networkName`, `networkID`, `networkStatus`, `storeInfo`, `foldersList`, `fileSharingPath`, `privateFilePath`, `receivedInvitation`, `importIntoExisting`. This part has to follow, or the class stops compiling and the mismatch stays. The target is the same set of names, not a second vocabulary.

Several of the current names describe the wrong thing, and I map by meaning, not by spelling. `filePath` is passed to `DeleteFolderTable`, `OLVersionDBDeleteRecordsOfFolder`, `ExistsOLVersionDB` and `DeleteOLVersionDB`. It is written into the `FULL_STATE_<id>_<folderID>` trace and handed to the notification as an identifier, so it is the network ID and becomes `networkID`. `networkFile` is the XML document passed to `SetSingleXmlAttributeValue` for deleting `OLFolder` elements, so it maps to `privateFilePath`. `foldersToPublish` is the list rebuilt in `CreateLocalFolders` and pruned of folders that have left `olFolders`, so I call it `pendingFolders`. `teamInfo.CustomData` feeds the process-folders list and becomes `receivedInvitation.CustomData`, which matches the invitation code. `currentPeer` becomes `thisPeer` for the role permission lookup.

The riskiest mapping is the import flag. In the local-folder-creation path the code tests `snow2Import`. In `Disconnect` it assigns `mediaLibrary = InitializeUninitializedFlag()` and logs it as "with snow2Import". I read both as the same flag, the one the import code now calls `importIntoExisting`. Before I map both to that single field, I still need to confirm in the field declarations that they are really one field and not two. If they turn out to be distinct, merging them would change behaviour, and that is exactly what this work must avoid.

I could add property wrappers with the old names, or rename only the declarations and alias the rest. Both would leave two vocabularies in one class, and readers are already confused by that. A straight rename of every use keeps the field set identical and touches no logic. The conditions, loop structure and message placeholders stay as they are. That includes the `break` after `Remove` and the `Count == 0` check that returns true when the network empties.

Shadowing needs care. `CreateLocalFolders` takes a parameter called `networkName`, and its body also needs the field. The field uses must stay qualified with `this.` so that `defMedLib` and the `"_" + cnt` suffixes keep using the field while the `IsFolderExists` calls keep the parameter. The same trap can hit any method where a local is now named `networkID` or `networkName`. A comparison or assignment there can silently collapse into the local being compared or assigned to itself. The loading code that checks an incoming network ID against the stored one needs a look for that. Other files that touch these fields, including the field declarations themselves, have to be renamed consistently.

A test should confirm that behaviour has not moved. Removing a folder under a role without `RemoveFolderAllowed` still recreates it via `CreateFolder` with the store's profile and MAPI ID. Removing the last folder still returns true, and the notification carries the network name. Pruning still calls `DeleteFolderTable` and `OLVersionDBDeleteRecordsOfFolder` with the network ID, so the table name stays `FULL_STATE_<networkID>_<folderID>`. After `Disconnect` the status is `Pending`, the pending list and store info are null, and the import flag holds whatever `InitializeUninitializedFlag` returns.